Device message handlers report results to clients with inconsistent codes. Success shows up as DRC_OK in some handlers and Success in others. An offline device is reported as Serv_DevNoConnect, System482, NetProcessException or ConnectExceptionOrCommunicationAnomaly, depending on the handler. Clients should get one success code and one "device offline" code from every handler, so they can handle these outcomes the same way.

In this handler, when resultCode.IsOK() passes, the reply is DRC_OK with an empty list. Any other controller code is passed straight through with a null payload. When the device is missing or not connected, the reply is Serv_DevNoConnect with null. Sibling handlers do the same thing but name it differently. Some use Success for the good path. For an unreachable device, some use System482, NetProcessException or ConnectExceptionOrCommunicationAnomaly. A client cannot tell which of these mean the same thing.

I'm settling on two names, YKTResultCode.OK and YKTResultCode.DeviceOffline, and swapping them in handler by handler. The alternative, keeping the old members as aliases, would leave the same ambiguity. The payload shapes stay as they are: an empty list on success here, and null when the device is offline. Passing the controller's own failure code through is also unchanged. Some handlers also have stray usings such as System.Ex, which need to go. I still need to check the enum definition and every other reference to the retired names, including client-side code. A test should confirm that an offline device yields DeviceOffline and a successful call yields OK.